The project carries several structures that are declared twice, such as CIELOVE_PARAMETRE_Z_STR and MINI_SIPKA_STR in Form1 and PREDOSLI_NASTROJ in Form_POSTUP. The duplicates confuse readers and risk drifting apart. Each should have one active definition, without losing the old declarations outright.

In Form1 there are structure declarations, CIELOVE_PARAMETRE_Z_STR (three Doubles for safe, start and target Z) and MINI_SIPKA_STR (an array of B plus a Color), that are probably declared a second time elsewhere in the partial class Form1. In VB a duplicate member in a partial class is a conflict, or at best a trap for whoever edits one copy and not the other. The same pattern shows up for PREDOSLI_NASTROJ in Form_POSTUP, and for PARAMETRE_ZAREZAT_A_ROZIST_PO_SPIRALE together with the function that follows it. I don't want to delete these copies yet. I'll fence each one in a conditional compilation block keyed on a symbol, ZDVOJENA_DEKLARACIA, that nothing defines, so the copy drops out of the build but stays in the source for comparison.

Before I fence each copy I need to check that its counterpart really exists and has the same fields. Otherwise code that uses the type stops compiling. For MINI_SIPKA_STR the XML doc comment sits above the #If. I should check that the surviving declaration still gets documented and that the comment doesn't end up orphaned. The test is simply that the project builds with the symbol undefined and that each type resolves to exactly one declaration.